The pet window's add-exp button leads nowhere that the test suite checks, and pets can't be levelled end to end today. A player should be able to open the pet level-up window from a pet in battle, feed it experience pills from the bag one at a time or by the one-level button, and see the level, exp bar, pill availability and the pet's score update. Closing the window should show the new level on the pet panel. This matters because levelling is a core growth step that the other pet jobs rely on.

The growth-jobs test for pets currently summons two pets from empty cells, sends one to battle and checks the "In battle" marker and the RestBtn, then goes on to renaming and decomposing. Nothing between battle and rename exercises the AddExpBtn on the pet content panel. I want levelling covered in that same flow, so the test name gains "Level" and the scenario runs through the PetUpLvWin under UIRoot/Normal.

The test world's bag holds three exp pills, item text 1601043. The steps I want pinned are these. Opening the window shows "Lv.1" and the pill listed in the grid. One UseBtn click raises the pet to Lv.2 with the exp label reading "0/200". UpLvOneBtn then spends the remaining two pills to reach Lv.3, and the UseBtn is then disabled because the bag is empty. After CloseBtn the window is gone, the pet panel reads "Lv.3", and the left-side base score reads "Score 450". I'm using the one-level button rather than clicking UseBtn twice so both paths get covered.

On the server side, the use-pill request probably needs handling, and the pet's exp, level and recomputed score need to reach the client. The fixture may also need the pills seeded, which I still have to check. The exact level thresholds and the score formula come from the game's tables, so I'm keeping the asserted numbers to what those tables should produce. I'm also checking that the rename and decompose steps still hold for a levelled pet, since decomposing the other pet is unaffected.